The `RichTextTagType` names have drifted apart. The same idea goes by different names in different places. Text colour is `TextColor` in word-art code and `FontColor` in table code. Fill type is `TextFill` in one place and `TextFillingType` in another. Bold is `bold`, `FontBold` or a toggle name, and italic is `isItalic` or `FontItalic`. This makes it easy for one feature to write a tag that another feature does not read back. It also makes the code hard to follow. The word-art preview, apply and reset code should use one consistent, unambiguous set of tag names, shared with the rest of the text features.

This part of the file does three things with word-art tags. First, when `Text3DInputUtility.Instance.isFocus` is true, it strips seven input rich tags so that new typing does not carry the previewed style: text colour, text fill, edge colour, edge fill, glyph type, word-art type and the free-axis depth. Second, the apply path resolves `RichText` and calls `RichEffect` for the same seven tags. Their values come from `wordArtInfo`: colours go through `ColorTool.EncodeColor`, and enum fields are cast to int strings. The depth is fixed at "3". Third, the reset path calls `ResetRichEffect` on the same seven, between `OnStartChangeTextProperty` and `OnEndChangeTextProperty`.

The problem is the vocabulary, not the logic. The enum holds `TextColor` here and `FontColor` in the table-cell code. It holds `TextFill` here, while the filling parser checks `TextFillingType`. Edge properties are `EdgeColor`/`EdgeFill` here, but `OutlineGradientColor`/`OutlineFillingTexture` elsewhere. Toggles use lower-case `bold`, `isItalic`, `subscript` and `superScript`.

I still need to check whether these are separate members with distinct values or just aliases. If `TextFill` and `TextFillingType` are distinct, the fill type that word art writes is probably never read by the filling code. That would be a real mismatch, not only untidiness.

I'm settling on one name per concept and moving every caller onto it. The names are: `Color`, `FillType`, `EdgeColor`, `EdgeFillType`, `WordArtGlyphType`, `WordArtType` and `Depth`. Elsewhere they are `Bold`, `Italic`, `Underline`, `Sub`, `Sup`, `Texture` and `EdgeGradientColor`/`EdgeTexture`. The edge family uses the "Edge" prefix throughout, instead of mixing in "Outline".

I considered keeping the old names as enum aliases or marking them obsolete. That would keep every file compiling, but it would leave two spellings for each concept. It would also allow the same writer/reader mismatch to return. A clean rename forces every use site to be revisited, and that is the point. `WordArtGlyphType` gets the longer name because a bare `GlyphType` reads as a general font property, while this one is specific to word art.

The main risk is persistence. `tagType` values may be stored in documents or in undo records. They might be saved as integers or as enum names via `ToString`. In that case, merging members or renaming them changes what old data means, or makes it fail to parse. I need to check how rich-tag lists are serialized before folding two members into one. If names are stored, the parser needs a mapping from the old strings. Copy and paste between table cells, and the input rich-tag list used while typing, both pass these values around. They need the same check.

Beyond this file, every `RichTextTagType` reference has to move. That includes the toolbar toggles (bold, italic, underline, subscript, superscript and their `OnEndRecord` calls), the table-cell styling in `FocusItemForm`, the filling parser's texture, fill-type and edge-gradient branches, and any rendering or serialization code that switches on these members.

A test should apply a word-art preset to a selection. It should then confirm that the filling parser reads back the same fill type and colour that were written, and that the depth tag reads "3". After reset, none of the seven tags should remain. A further check should cover text typed while focused: it should not pick up any of the seven tags. Finally, a document saved before the rename should still load with its colours, fills and bold/italic intact.